Some local variable names in the language resource loader don't match what the variables hold. A lookup from locale code to language is called `dictXml`, though it has nothing to do with XML. A buffer holding serialized XAML is called `stringDewriter`. These names mislead anyone reading or debugging the code. They should be renamed to say what the variables contain, with no change in behaviour.

In the method that maps a native locale code to a `LanguageType`, the code builds a dictionary keyed by each member's `LocationAttribute.LocalCode`. It checks `ContainsKey` and throws `LanguageNotSurportException` on a miss, otherwise it returns the entry. The variable is named `dictXml`, which suggests parsed XML when it is really a code-to-language map, so I'll call it `languageByCode`. In the save path, a `StringBuilder` receives the output of `XamlWriter.Save` through an `XmlWriter` before `File.WriteAllText` writes it to disk. `stringDewriter` is an unclear name, and `xamlText` states what the buffer holds. The same kind of cleanup is happening in the wizard view model, where misleading names like `_wizardAVModels` and `itemIndex` are being replaced.

This is a pure rename. The dictionary construction, the `Array.Clear` call, the exception, the `XmlWriterSettings` and the catch that swallows save failures all stay exactly as they are. The comments about duplicate `LocalCode` values and the UTF-8 handling still apply after the rename. I won't rename the public names here, such as the misspelled `LanguageNotSurportException` type and `GetCustormAttribute` method, because other code probably depends on them. No new test is needed. Existing behaviour should hold, and a quick check that a known code still resolves and an unknown code still throws is enough.